The exception that signals a user declining to stop the agent has a meaningless name (슏), and two tray-icon helpers (슘.싺 and 슘.슎) are just as unclear. Anyone reading the stop/close flow cannot tell what is being caught or which icon is set. Give these readable names that say what they mean, with no change in behaviour.

When the user is asked whether to force a stop and answers anything but Yes, the agent's stop path throws 슏. This happens both for local running processes and for the chatbot actions whose process trees would be killed. The form catches 슏 in StopAgent to flip the UI back to running. It catches it in the close handler to reset allowClose so a later close hides to the tray again. Meanwhile SetRunningState picks the tray icon through 슘.싺 for running and 슘.슎 for stopped. None of these names says what it does, and even the comments refer to "슏". So I'm renaming the exception to StopCancelledException and the icon helpers to TrayIcons.GetRunning and TrayIcons.GetStopped.

This is a pure rename. The throw sites, the rethrow in the agent's catch block, and every catch here must move together. A mismatch would either fail to build or let a declined stop escape as an unhandled exception. The declarations of the exception and the icon class also need renaming, and I still need to search for any other references. A test should pin down two things. Declining the prompt still leaves the UI in the running state. Declining during close still keeps allowClose false.